The UFO event does not follow the game's rules. A new event comes back too soon, because the cooldown is counted from when the previous event started rather than from when it ended. The line rewards are also wrong. Each line currently pays the boxes' coins plus their experience as a lump. The rules are different: every box pays its own ufo_money and ufo_exp as soon as it is loaded, and a finished line then pays its coins again plus energy, one tier per line. Please make the generator match these rules so that pacing and payouts are what players expect.

In `UFOGenerator`, when no event is running, the code takes the latest event by `start_time` and allows a new one once `now >= last.start_time + event_cooldown_time`. A long event can therefore use up most of its cooldown before it is even over. Switching the comparison to `last.end_time` makes the cooldown begin when the last visit ends. The last event is still picked by ordering on `start_time`. That is probably fine, because events do not overlap, but an event whose `end_time` is unset or zero would immediately allow a new one, so I should check how `end_time` gets filled in.

For the rewards, `GenerateUFO` adds up coins and exp per line from each item's `ufo_money` and `ufo_exp` times the count, then writes an `ITEM_MONEY` reward and an `ITEM_EXP` reward for each line. The rules pay exp per box on loading, so keeping exp in the line result would pay it twice. I am dropping the exp reward and replacing it with `ITEM_ENERGY` set to `line + 1`, which gives lines paying 1, 2 and 3 energy as the window's tiers. The coin reward stays as the sum of `ufo_money` times count, which is the "coins again" part. The per-box payout on loading has to live in the loading code, which I still need to check or add. Otherwise exp would disappear completely. The class summary gets updated to describe the new behaviour.

A test should cover three things. First, a UFO can be generated only once the cooldown has passed after the previous event's end, not after its start. Second, each line's result contains exactly coins equal to the sum of `ufo_money` times count, plus energy equal to the line index plus one, and no exp. Third, loading a box credits that box's money and exp.